The test comments point to things a reader cannot follow. EditJobTests mentions job numbers (13-26, 33, 34), a "one test a job" banner, and "Issue 7". These refer to an outside numbering nobody can look up. The comments should describe only what the tests check, so they stay meaningful without that context.

At the moment the EditJobTests class summary says it covers editing typical days and events "through the main window (jobs 13-26, 33, 34)". A "---- one test a job ----" divider sits just above the first [Fact]. The comment on CutOnTheCalendarTabKeepsTheTypicalDayOnTheClipboard starts with "Issue 7:". None of these references can be resolved from the code. If the tests are reordered or added to, the job ranges quietly become wrong. The cleanest fix is to drop the references and keep the description: the summary ends at "through the main window", and the Issue 7 comment keeps its explanation reflowed. I'm not trying to map job numbers to something else, because that would keep an external index that readers can't check.

The same divider also sits above NewProjectOnTheChosenDeviceTakesItsPropertiesAndLimits in another test class, so it goes there too. Other tests may carry similar tags and still need a look. Only comments change, so behaviour stays the same and no new test is needed. The existing suite should still build and pass as before.